Projectiles react to the wrong layers on trigger contact. Anything outside the disappear mask makes them explode, even layers listed in neither mask. A projectile should explode only on explosion-mask layers, disappear only on disappear-mask layers, and ignore every other layer.

Right now `OnTriggerEnter` tests whether the collider's layer bit is missing from `layerMaskForDissapear` and calls `Explote` when it is. Only after that does it test whether the bit is missing from `layerMaskForExplosion` and call `Dissapear`. Both conditions are inverted, so the masks act as exclusion lists. A layer in neither mask explodes the projectile. A layer in both masks does nothing. A projectile with an empty disappear mask explodes on everything. The fix is to test each mask for membership with `!= 0` and pair each mask with its own action.

I keep the if/else-if shape and check the explosion mask first. A layer in neither mask then falls through and the projectile stays alive. A layer in both masks now explodes instead of being ignored, which seems the more sensible priority. The test should cover the ignore case: set the disappear mask to 0, place a projectile where it used to disappear, run a frame, and check that it still exists. The existing "desaparece" check still covers the disappear path.